The LanguagePicker's private dictionary of translated strings is named m_stringtList, with a stray "t" that reads like a typo and makes the field hard to search for or recognise. Rename it to m_stringList everywhere it is used. Lookups, loading and clearing must behave exactly as before, since this is a readability cleanup.

The field m_stringtList holds the key-to-text map. GetString reads from it, falling back to a placeholder for unknown keys. initStringList clears it and then replaces it with whatever JavaScriptSerializer deserializes from the language JSON. The extra "t" is only a misspelling. It causes no bug, but it is the kind of name that trips up anyone grepping for "stringList" and suggests nothing meaningful. I'll rename the declaration and every use: the ContainsKey check and indexer in GetString, the Clear call, and the reassignment in initStringList.

The field is private, so callers outside the class can't depend on the name. Reflection or serialization keyed on the field name is unlikely, but it probably deserves a quick project-wide search, and I'll rename any stray references in other files at the same time. No behavior changes, so there's nothing new for a test to pin down. Existing checks that GetString returns a loaded value and the placeholder for a missing key should still pass unchanged.